In the comparison and XML reading code there are temporaries that exist only to be passed on once. The table strings are copied into locals just to be split, and the node type from MoveToContent is stored just to switch on it. This adds noise around comparison logic that is already dense. The code should be tightened with no change in behaviour.

When both final previous rounds exist, the comparer copies X_FinalPrvRound.Table and Y_FinalPrvRound.Table into X_Table and Y_Table. Those locals are used once, as arguments to Cmn.SplitIntegerAndString. I can pass the Table properties straight in and keep the deconstruction into the number and name parts. That part decides the order: leading number first, then the text, then the side. The reader loop has the same pattern. It puts xtr.MoveToContent() into iXmlNodeType and switches on that once. Switching on the call directly does the same thing, because the call still runs exactly once per pass, before the case labels are tested.

The same kind of tidying is going on in other files: dropping writer variables that start as null, dropping redundant casts, and removing unused locals and aliases. So I am only inlining here, not restructuring. The null checks guarding the Table access stay in place, and so does the loop breaker. An ordering test over tables such as mixed numbers and texts should give the same order before and after.